The center marker in this pattern tool is drawn with the ActivePoint brush. That makes it look like a live, selectable point. Other tools show their markers and guide lines in one guide color. This marker should look the same as those guide visuals, so users don't mistake it for an editable point.

Right now the tool creates `_centerMarker` as a `TargetVisual` on the Canvas using `CenterMarkerSize`, `CenterMarkerStrokeWidth` and `Brushes.Common[PatternBrush.ActivePoint]`. ActivePoint is the brush for points the user is manipulating, so the center reads as something to grab. The rotate tool's center marker, the mirror line and the guide remove-X are all moving to `PatternBrush.GuidePoint` at the same time. I'll switch this marker to GuidePoint too, so every non-editable reference marker shares one colour. Adding a dedicated center brush would spread the palette again, which is the thing being consolidated. Size, stroke width and the profile registrations stay as they are.

I should check that GuidePoint exists in the `Brushes.Common` table for every theme, or the lookup may fail at runtime. It's also worth a search for other `TargetVisual` users still on ActivePoint. A test should check that the center marker resolves to the GuidePoint brush index.